In the Bracken ambush branch of BrackenThief, the local variables have cryptic names: `as1` for the ambushed cocoon state, `ab` for its body, and `asBody` for the body returned by the stealability check. With `ab` and `asBody` side by side, it is easy to mix up which body feeds the player-proximity check and which is only an out parameter. Please rename these locals so the ambush logic reads clearly. Behaviour must not change in any way: the same conditions, timings, log messages and calls to `EndAmbush` and `Abandon`.

Right now, when `lure.AmbushId >= 0`, the code looks up the cocoon in `active` as `as1` and checks it with `Interesting`, which gives `ab`. If the lookup fails, the cocoon is no longer interesting, `lure.AmbushUntil` has passed, or `as1.Claim` is not this Bracken, it logs and abandons. Otherwise it calls `StealableByBracken` into `asBody` and builds three flags. `nobody` needs the cocoon to be open, the steal delay since `HungAt` to have passed, and no player near `ab.bodyParts[6]`. `gone` and `patient` build on `nobody`. If either is set, it ends the ambush with the claim kept, so the Bracken switches straight to following the same cocoon, and it logs which reason applied. The logic is fine. The trouble is that `ab` and `asBody` look alike, and `as1` says nothing about what it holds.

I will rename `as1` to `ambushed`, `ab` to `ambushBody` and `asBody` to `stealBody`. I'll keep `stealBody` as its own variable rather than merging it with `ambushBody`, because the proximity check today uses the body from `Interesting`, not the one from `StealableByBracken`. Merging them could quietly change which transform is checked if the two methods ever return different bodies. Reshaping the conditions or folding the out variable inline is also outside a rename. Every use of each name, including the `HungAt` use inside the log string, has to change together. These are locals inside one block, so nothing else in the file or project refers to them, and the names do not clash with others in the method.

There is no behaviour to test. The point to confirm is that the code still compiles and that every ambush path logs the same as before: giving up, leaving because the spider is gone, and leaving because patience ran out. Existing checks of the ambush flow, if there are any, should pass unchanged.